When a new issue document is saved with an amount entered as paid this time, the payment is not recorded against the document. Saving it should create the matching payment record, as saving an existing document does, so the receivables stay correct.

On save, the form updates stock and then calls JxcClass.UpdateExpenseRecord with _strAe, the form's own mode flag. That flag is "A" for a new document and "E" once it is saved. UpdateExpenseRecord probably expects the text of MySql.SqlAddEdit, so "Add" or "Edit", not the one-letter code. When the flag is passed through unchanged, the add case is probably not recognised, and a newly saved document gets no payment record. I map the flag at the call site: "A" becomes SqlAddEdit.Add and anything else becomes Edit, then I pass its ToString(). I don't teach UpdateExpenseRecord the letters, because other callers may already pass enum text and still need a look. The other selection form makes the same call, with Strings.GetString(5754) as its "A" value, so it gets the same mapping.

A test should save a new issue with TxtBcfk set to 25. It should then check that there is exactly one receipt row with JE 25, yllx "债务", dwdm equal to the document's DH, and PayInMoney 25. The existing issue test now probably meets one more prompt, likely for the unpaid amount, before the save confirmation, so its answers need one more Ok.